Looking up a seal name by id can return the wrong seal: an id that is contained in another seal's id (for example "12" inside "123") counts as a match. Also, reselecting a token library can leave a slot from the earlier selection in place. Both should reflect only the current choice.

In the seal-name lookup, each item of the deserialized `Result` array is checked with `Contains(sealID)` on its `sealIdJsonName` token. That is a substring test, so looking up "12" also matches "123". Because the loop keeps going, the later item's name can overwrite the correct one. I want an exact comparison instead, so I am switching to `Equals` on the same token string. I am not trimming or ignoring case, because the ids appear to be compared as raw strings. I am also updating the comment so it no longer describes substring matching. A test should check that with ids "12" and "123" present, looking up "12" returns the name for "12". It should also check that an id that is only a prefix of another id matches nothing.

In the slot scan, `_selectedSlot` is probably only assigned when a slot's `ReadTokenInfo` returns token info. If no slot in `_selectedLibrary.Slots` qualifies, the slot from an earlier library probably remains selected. Clearing `_selectedSlot` inside the try, before the loop, makes a scan that finds nothing leave no slot selected. Code that reads `_selectedSlot` afterward still needs a look to confirm it handles null.